Several save and load paths here break round-trips. Exported mappings gain reverse entries on reload that were never there. Transform numbers are written in the machine's locale, so a comma-decimal system produces a file that may not load back. The date cutoff of 31 July 2018 rejects valid older rows, such as anything dated in August of an earlier year. Regenerating the archive can carry stale entries over from the previous one. Loading or saving joint counters fails when a counter file or its type is missing. Saving and reloading should reproduce exactly what was there.

The mapping export tags a row "from_lego" or "to_lego" only when the opposite dictionary has the key and maps it to a different id. When the opposite dictionary lacks the key entirely, the row is written untagged. Loading then probably treats it as bidirectional and creates a reverse mapping that never existed. The rule I want is that a row is untagged only when both directions agree. So the condition becomes "missing or different" for materials and bricks in both directions. I'll update the comments to say "does not map back" instead of "maps to a different id".

The transformation attributes (angle, axis and translation) are written with plain `ToString()`. On a locale that uses a comma as the decimal separator, the file ends up holding values like "0,5". I'll check the loading side, but it probably parses with invariant or dot-based rules, so these values either fail to parse or come back wrong. Writing every one of these floats with `CultureInfo.InvariantCulture` makes the file the same on every machine. This applies to both the LEGO→LDraw and LDraw→LEGO brick loops. The file needs a `using System.Globalization` if it doesn't already have one.

The date filter skips a row when the year is after 2018, or the month after 7, or the day after 31. These checks run on their own, so a 2016 row in September is dropped even though it comes before the cutoff. The intended meaning is "after 31 July 2018". Folding year, month and day into one yyyymmdd integer and comparing it against 20180731 states that directly. It is cheaper than building a DateTime and won't throw on odd day values the way DateTime construction could. The `passedSet` bypass for keys that have already passed stays as it is.

`generateArchive` constructs an Ionic ZipFile on the stud.io.dat path. When that file already exists, the library reads its entries, so old content survives into the new archive, and adding a name that is already there may collide. Deleting the file first means every run starts from an empty archive. `File.Delete` does not throw when the file is absent, so the first run is fine. It would still throw if the app folder itself were missing, but then the save would fail anyway.

For the joint counters, the load builds `newCounterDic` from whichever counter files exist, then indexes it for all four `PhysicalT` types. One missing file throws `KeyNotFoundException`. Using `TryGetValue` lets a type with no saved counter keep its current value. On save, the loop truncates each counter file and then indexes `subTypeMappingDic[type]`, which throws if that type has no mappings yet. I'll keep the truncation so the file exists and is empty, then skip the type when it has no dictionary entry. That matches what the load now tolerates.

Tests should cover several cases. An export/import round-trip where one side of a pair is missing must leave both dictionaries unchanged. A transform export under a comma-decimal culture should reload to the same matrix. Date rows such as 2016-09-15, 2018-07-31 and 2018-08-01 must be kept, kept and skipped. Calling `generateArchive` twice must yield an archive without the earlier run's leftovers. Loading with one counter file removed, and saving with a type that has no sub-type mappings, should both finish without exceptions.